When a lease of the licence is requested again while one is already held, the new lease replaces the old one, but the old one is never given back. The server probably keeps counting it as taken. Seats leak on every renewal or commute. The old lease should be returned once a new one is accepted.

`Request` asks the started servers in turn for a token. It parses each one with `LicenseText.Parse` and keeps the first lease whose `Module` and `Group` match and whose version is not before the required major and minor. It then overwrites `lease` and `leaseServer` and returns. Any lease held before that is dropped without being handed back. The server that issued it, which may not be the one now answering, probably still counts it as in use. I want to call the existing `Release()` just before the assignment. It presumably returns `lease` to `leaseServer`, so it must run while those fields still point at the old lease. Calling it at the start of `Request` would be worse: if no server grants a new lease, the caller would lose a lease it still had.

There are edge cases to check. `Release()` must do nothing harmlessly when no lease is held, which still needs a look. It should also clear or tolerate the fields it uses, because they are overwritten right away. A test should request twice and confirm three things: the first lease is returned exactly once, to the server that issued it, and a failed second request leaves the first lease held and not returned.